The transaction review window (FrmCheckTrans) has no tests for its normal review workflow. Ticking rows and the select-all box, clicking a row to enable the detail and batch-status buttons, approving ticked rows, refusing with a reason, and what a higher-level operator sees afterwards are all untested. A related fault also needs fixing: after a query, the approve button is enabled but the refuse button is not. These tests are wanted so that review behaviour, including the hand-off between review levels and between operators within one test, is covered and stays stable.

The test session helper runs each test body on its own thread. It signs the operator in by building a LoginBO, asserting that Execute succeeds, and storing ResponseData under "ClientInfo" in the DataPool, and it does this inline inside Run. The review tests need to switch operator partway through a test. One case is checking that a row approved at the first level shows up for operator 1002. So I am moving the sign-in into a public static SignIn(opNo) that Run calls, and tests can call it again later. Copying the three lines into each test would drift from what Run does, and that is the same sequence Program.Main performs.

The tests also need to click grid rows. The row-click handling sits behind the UcShow control's dgvSimeple grid. Setting CurrentCell alone probably does not fire the handler that enables btnDetail or btnQryBatchStatus. So ClickRow finds the single row whose SerialNo matches, makes it the current cell, and calls DataGridView's non-public OnCellClick or OnCellDoubleClick through reflection with that cell's column and row index. It then pumps messages. Using Single means a missing or duplicated serial fails loudly instead of clicking the wrong row. For reading a result list from a dialog that has its own grid, such as "dgvList", I am adding GridColumn(control, gridName, column), which returns each row's value as a string.

Outside this helper, QueryTests.Query becomes internal so the review tests can reuse it. In the form, btnRefuse must be enabled together with btnCheckTrans once a query returns rows. The tests should pin down several things: the selected count and amount after ticking, and their match with the totals after select-all; which code enables which button; approve results per row, including the row that ends in [9999]; and that the submitted rows leave the list while the failed row stays. They should also check that a higher-level query hides rows still pending below.